The property setters in this view-model base class compare the entity's current value with the incoming one using `object.Equals`, but every argument carries a redundant `(object)` cast. The casts add noise and make the setters harder to scan. They also suggest that the comparison depends on the cast, which it does not. The same pattern appears in sibling view-model classes. The comparisons should be written without the casts so the setters read cleanly. Dirty-tracking behaviour must stay exactly as it is: the same values count as changed or unchanged as before.

Each setter follows the same shape. It checks that `this.Entity` is not null. It then compares the stored value with `value` using `object.Equals((object) x, (object) value)`. Only when they differ does it write the new value and call `this.AddConditionalIsDirty()`. The same shape covers `DailyFuelConsumption`, `EngineRpm`, `IsAlcoholProhibited`, `MainEnginePower`, `NoOfEngines`, `ServiceSpeed`, `Umsfitted`, `UmsWorking` and `NewDailyFuelConsump`. The `_alcoholProhibited` field follows it too, although its guard still checks `this.Entity`.

`object.Equals(object, object)` already takes `object` parameters. Whatever is passed converts implicitly to `object`. For value types, including nullable ones, that implicit conversion is the same boxing the explicit cast performs. A nullable with no value boxes to a null reference either way, and a nullable with a value boxes to its underlying value either way. So the casts change nothing at runtime. They only make each line longer and imply that something special is going on.

I want to keep calling `object.Equals` rather than switch to `==`, even though `==` is tempting for these fields. `==` would alter semantics in some cases. For a floating-point field, which fuel consumption or speed could plausibly be, `NaN == NaN` is false. The boxed `Equals` comparison treats NaN as equal to NaN. Writing NaN over NaN would then start marking the record dirty. I could also collapse all the setters into a generic helper, possibly using `EqualityComparer<T>.Default`. That is a larger refactor touching every setter's structure, and it is not what is wanted here. A minimal, behaviour-neutral edit is easier to review across many files.

The edge cases all fall out of `object.Equals` unchanged. Null against null is equal, so re-setting a cleared value does not dirty the record. Null against a value is unequal, so clearing or filling a nullable flag like `IsAlcoholProhibited` still dirties it. Decimals compare by value regardless of scale. None of that depends on the cast. I still need to confirm that no property type defines an unusual overload that would now bind differently. With `object.Equals` taking two `object` parameters, overload resolution probably cannot pick anything else, but a quick look is worthwhile.

This is not limited to one class. The same redundant-cast pattern exists in other view-model bases, including the purchasing ones. Examples are `ROB`, `StartDate`/`EndDate`, `FromDate`/`ToDate` and `TotalRecords.GetValueOrDefault()`. I want to apply the same edit there so the codebase stays consistent. Comments near some of these setters describe comparison behaviour. They should remain accurate because the semantics do not move. Any analyzer or style rule that flagged the redundant casts should go quiet afterwards.

A test should pin the behaviour rather than the syntax, for at least one nullable numeric property and one nullable bool. Assigning the value already stored must not trigger `AddConditionalIsDirty`, and neither must assigning null when null is stored. Going from null to a value must trigger it, as must going from a value to null, or from one value to a different one. If a property is floating-point, assigning NaN over NaN should also be covered so the equality semantics cannot silently drift later. Finally, when `Entity` is null, setting a property must not throw.